MainForm keeps the app's persisted settings in a field called `_s`. The name gives no clue what it holds. Settings reads and writes happen across the partial class: the permission and model menus, the speak and sound toggles, the Enter key handling, folder choice, resuming chats and storing the session id. Anyone reading those spots has to scroll back to the field declaration to learn what `_s` is. The field should have a descriptive name that says it holds the user's settings, with no change at all to how the app behaves.

MainForm is a partial class. One part builds the menus and handles keys. Another part handles opening chats, choosing folders and reacting to session events. Both reach the user's preferences through a single readonly field, `_s`, which is initialised from `AppSettings.Current`. Through it the code reads and writes PermissionMode, Model, SpeakReplies, SpeakSteps, SoundWhenFinished, EnterSends, Folder and LastSessionId, and it calls Save after changes. A one-letter name is tolerable when a variable's scope is a few lines. Here the field's use is spread over two source files and many lambdas, so a reader meets `_s.Folder` or `_s.Save()` far from any hint of its type.

I'm renaming it to `_settings`. It matches the type name AppSettings without repeating the prefix, and it reads naturally at every use: `_settings.EnterSends`, `_settings.Folder`. I also considered dropping the field and calling `AppSettings.Current` directly everywhere. I'm not doing that because it changes more than a name. Today the form captures one instance when it is constructed, and calling `Current` at each use could behave differently if that property is ever reassigned. A plain rename keeps the existing semantics exactly: same initialiser, same readonly modifier, same instance.

The rename has to reach every reference, and they live in both partial files. In the menu-building file these are the radio-style checks for permission mode and model, their Click handlers that assign and Save, the four Check items with their getter and setter lambdas, and the Enter condition in the key handler. In the other file these are OpenChat's folder default and its RecentChats.PrepareToResume call, ContinueLast's RecentChats.For lookup, the folder dialog's SelectedPath, assignment, Save and spoken message, and the event switch that stores LastSessionId and checks SpeakReplies and SpeakSteps. Other partial files of MainForm probably use the field as well. The "finished" case likely consults SoundWhenFinished, for example. I'll rename through the IDE so none are missed, then search for any stray `_s.` left over. Any leftover will fail the build, so the compiler is a good backstop.

As for edge cases, the rename must not catch anything that merely looks similar. The lambdas use `_` discard parameters and `v` for values, and neither of those should change. String literals and the names of settings properties stay exactly as they are. Nothing about serialization depends on the field's name, because it is a private instance field and not a persisted member.

This is behaviour-neutral, so no new test is needed. The relevant check is that the project builds and that any existing tests touching settings still pass. A quick manual run is worth doing too: toggle a speech option, change the permission mode and the model, pick a folder, then restart and confirm the choices persisted. That confirms Save is still reached through the renamed field on each path.